The dictionary that raises change notifications for friend messages (ObservableDic) is full of explicit `(object)` casts. They appear on the pairs passed into collection-changed event args and on `this` when events are raised. They add noise and make simple notification code harder to read. The same kind of clutter is being cleared from several view models at the same time. The wanted outcome is event-raising code in this class that reads plainly, with no change in behaviour. Bound WPF views must still get the same Add, Remove and Replace notifications and the same property-changed names.

Today `Add`, `Remove` and the indexer setter build `NotifyCollectionChangedEventArgs` from a `KeyValuePair<int, FriendMessage>` found by `FindPair`, along with `_index`. Each pair is cast to `object` by hand. `OnCollectionChanged` and `OnPropertyChanged` also cast `this` to `object` before invoking the handler. None of these casts is needed. The handlers take an `object` sender, so `this` converts on its own. The pair is a struct, so passing it where `object` is expected boxes it implicitly either way.

The one thing I have to check before dropping the casts on the event args is overload resolution. `NotifyCollectionChangedEventArgs` has overloads that take `IList` next to the single-item `object` ones. A `KeyValuePair` does not implement `IList`, so the compiler still binds to the single-item overloads: action, item and index for Add and Remove, and action, new item, old item and index for Replace. The order of new then old (`pair2`, then `pair`) must stay exactly as it is, or the Replace notification would swap its items. If the item type were ever something list-like, removing the casts would quietly change which overload is picked. That is the only reason the casts could matter, and it does not apply here. I am leaving the property-changed names and the choice not to raise "Count" on replace untouched.

This is purely a readability change, so a test should pin down that behaviour is unchanged. After `Add`, the args should have action Add, `NewItems[0]` equal to the stored pair, and `NewStartingIndex` equal to `_index`. `Remove` should report the removed pair in `OldItems` and return false for a missing key without raising anything. A replace through the indexer should report the new pair in `NewItems`, the old pair in `OldItems`, and the captured index. In every case the sender seen by handlers should be the dictionary itself.